The legend item view still compares its label overflow against a "None" value that no longer matches the consolidated text-overflow set (Clip, Ellipsis, Wrap) used elsewhere in the chart. The legend's label measurement should follow the same plain, unwrapped "clip" meaning as other views.

In two places, the preferred-size measurement and the layout that builds labelSize from padding_rectangle.size, the legend item calls _measureLabel directly when _textOverflow() equals _TextOverflow.None. It takes another path otherwise. The overflow values are being narrowed across the chart: title, axis labels, data labels, annotations and watermark-style text blocks now default to or compare against Clip instead of None, none, NoWrap, Hide, Hidden or Auto. The plain-text default that used to be spelled None is now Clip, so this check has to use Clip to keep the direct-measure path for unwrapped labels.

I keep the two comparisons in step, because if they disagree the measured size and the laid-out size would differ. The enum here is _TextOverflow, with a leading underscore, while other files use TextOverflow. I still need to confirm that it is the same consolidated set with a Clip member. A test should check that a legend label with clip overflow gets identical sizes from measuring and from layout.